Typing a register address into the Single Register box does not move the register grid to that register. Only the cell's selection flag changes, so the grid's current cell stays on the old register. The box then shows that old register's value, and a following Write lands there instead of on the address the user typed.

SelectRegister walks the address cells column by column, the same way DisplayRegister does. On an exact-case match it sets dgv[col, row].Selected to true and returns. That adds to the selection but leaves dgv.CurrentCell where it was. Whatever reads the grid's current register, probably the code that fills dgvSingleRegister's value cell and the Write path, still sees the previous register. Setting dgv.CurrentCell to the matched cell fixes this: the current cell moves and the earlier selection is replaced. Keeping Selected and also moving the current cell would be more fragile. I update the doc comment to match.

The test sets register 0A to 3C, puts the grid's current cell on row 6 (address 08), and types "0A" into the single-register box. It then checks that row 8 holds 0A, that the box's value shows 3C, and that exactly one grid cell is selected.